Several comments and region labels in the SpoonDoo source are misspelled or mislabeled. "apperance" appears repeatedly where "appearance" is meant. Region headers read "Constractor" and "constats" instead of "Constructor" and "Constants". The header above the reminder panel setup says "details panel", a copy-paste leftover that sends readers looking in the wrong place. These should be corrected so the code reads cleanly and the comments describe what the code actually does. Runtime behaviour must not change.

In this file, the setup code for m_pnlReminder copies its bounds from pnlDetails and sits under a comment banner that says "details panel". The nearby note says the reminder panel shares pnlDetails with txtBody, the way the type panel does. So the banner is wrong, and someone scanning the form setup for the reminder panel would skip it. I'm relabeling it "reminder panel". The tab-switch handlers set BackColor1 and BackColor2 on spBtnDetails, spBtnType and spBtnAlarm, along with the matching pnlBtn colours. They repeat "set the visual apperance of the button" and "set the apperance of the other buttons" several times. I'm fixing every occurrence so a later search for "appearance" finds them all.

The same cleanup covers region names in other files. "constats" becomes "Constants", and "Constractor" becomes "Constructor" in wndTaskList and wndCategoriesList. Region directives and comments don't affect compilation, so no identifiers, strings or logic change. I'm not renaming any fields or methods, because that would widen the change beyond text. There is nothing behavioural to test. The only check is that the project still builds. The other "apperance" spellings in this file's handlers are already covered, but other files may still need a look for the same misspelling.